The gift-code button in settings never appears for real players. Nothing in the game asks the server whether gift codes are enabled, so the switch stays off, and the settings test has to force it on by hand. Joining the zone should ask the server for its gift-code switch and show or hide the button from that answer. The test should go through the same path players do.

Today the settings test opens the gift-code button by setting ServerData.Instance.database.openCDKey to true directly. Its own comment says nothing in the game turns the flag on, because Port_IsOpenCDKey is never requested. That makes job 38 dormant. Once joining the zone in UILogin.InitBasicInfo requests the switch and a handler sets openCDKey from the reply, the test no longer needs to poke the flag. It should feed that handler the canned reply for ServiceConf/getModelConf/YOUR_APP_ID/exCodeSwitch through World.Reply. Setting the field directly would keep passing even if the request or the parsing broke.

The handler is private, so the test reaches it through Call on UILogin.Instance by name. The comments in the test file also need updating so they stop calling the feature unreachable. The job 5 test should assert that openCDKey ends up true after joining the zone, which shows the canned reply turns the switch on. The exchange itself should still send the code, save 1000 gold, and show the failure panel on a refusal.